Some helper code in Kingdee.DeskTool.Detector.Common is cluttered with redundancy. It fully qualifies types such as System.Management.SelectQuery where the short name already resolves. It also stores a value in a local variable only to return it, or to pass it on, on the next line. The code should be tidied so it reads more directly, with no change in behaviour for WMI queries, COM+ catalog lookups or the other helpers.

In this file, the WMI helpers that query Win32_QuickFixEngineering, Win32_Share and Win32_OperatingSystem each build the query with new System.Management.SelectQuery(query). The declared type on the left is already the bare SelectQuery, and ManagementObjectSearcher is used unqualified. So the namespace is already imported, and the full name adds noise without changing the binding. The COM+ applications helper copies ConfigInfo.MachineName into a local just to pass it to catalog.Connect. It also casts GetCollection("Applications") into a local named apps only to return it. I'll drop the qualification and inline both temporaries. Connect is still called only when ConfigInfo.IsLocalHost is false, and the cast and return type stay the same.

The same cleanup applies in sibling classes: the Dns.GetHostName qualification, the IpInfor locals, the BaseDirectory locals and the XmlNode locals. Doing all of it together keeps the namespace consistent. None of it changes evaluation order or exception behaviour. GetNodeValue still throws if SelectSingleNode returns null, just as before. No new tests are needed. The existing behaviour is what should stay fixed: the project still builds, and the WMI and COM+ queries return the same results.